God buff values read from saved or configured data come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. Buff amounts must load identically no matter what locale the player's system uses.

In Game_Data, god buffs are parsed from string pairs. The key goes through int.Parse. The value goes through float.Parse with no culture argument, so it uses the current thread culture. A stored value like "0.5" then fails on a German or French system. It throws a FormatException or, depending on the culture's group separator, silently becomes a different number. The key is an integer, so it is not affected. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls: the one that accumulates into an existing god_buffs entry and the one that adds a new entry. That requires importing System.Globalization.

I could instead force the thread culture globally at startup. That is broader and could change how text is shown to players, so a local fix at the parse site is narrower. It is also worth checking where these strings are written. If they are produced with a culture-dependent float.ToString, the writer needs the invariant culture too, or round-trips will still break. A test should set the current culture to one that uses a comma as the decimal separator, parse a pair such as "3:0.5", and assert that the buff equals 0.5.